The comparison editors and several other parts of the application refer to enumeration members that the shared enumerations class does not define. Examples are the string, integer, date-time and "no type" item types, the or-equal, null and not-in-list comparison conditions, and shorter names for log formats, file access modes, query kinds, HTTP methods, license states and export scopes. Those callers cannot build. The needed conditions should exist as real options, and the other names should resolve to the existing members. Numeric values that are already stored or compared must stay the same.

Today the comparison condition enum ends at Does_Not_Contain = 10, with Is_Greater_Than = 8 and Is_Less_Than = 9 just before it. It has no or-equal, null or not-in-list members. The specification control, though, fills its combo with Is_Less_Than_Or_Equal, Is_Greater_Than_Or_Equal and Is_Null, using ToString. It also carries a comment saying IsNull is offered only for cookies and URL parameters. The values control picks ComparisonItemTypeEnum.StringType, IntType, DateTimeType and NoType. The item type enum only has Text = 1, DateOnly = 2 and Date_And_Time = 3, plus presumably an Undefined member above them. Other callers probably use names like Open, Save, Sessions or Valid that no enum here declares.

Two kinds of gap need two kinds of fix. The four missing conditions are real new choices, so they get fresh values: Is_Greater_Than_Or_Equal = 11, Is_Less_Than_Or_Equal = 12, Is_Null = 13, Not_In_List = 14. I append them after 10 so no existing condition changes its number. Integers for integer-edited fields such as IP addresses are also a new type, so IntType takes its own value, 4. The remaining names describe things the enums already have. For those I declare members set equal to existing members, such as StringType = Text, DateTimeType = Date_And_Time, NoType = Undefined, Sessions = [SESSION] and NotImplemented = UNDEFINED.

The other route the code suggests is renaming the existing members, or rewriting every caller to the current names. Renaming would break whatever already uses names like Date_And_Time or W3C_EXTENDED_LOG_FILE_FORMAT. Rewriting every caller touches far more code. It also risks a caller landing on a new value when it should share an old one. Aliases keep every stored and compared integer where it is. That probably matters for project files if they persist these enums as numbers, which still needs a look.

A few mappings need care. ExtendedW3CLogFormat points at MICROSOFT_IIS_LOG_FILE_FORMAT, not at the W3C extended member. In the query enum, None, AllHits and DateSets all map to TRANSACTIONS, SingleDate and SQLSelect map to HITS, and AllDates maps to SESSION. I follow what the callers appear to expect. Even so, I should check each call site to confirm it gets the value it means, because an alias silently merges meanings. Aliasing also makes ToString ambiguous for the aliased values, since .NET may return any of the equal names. The combo fill depends on ToString, but only for the condition enum, whose new members are all distinct, so that stays sound. I need to make sure nothing round-trips an aliased enum through its name.

Beyond this class, the session identification enum gains COOKIEIDFIELD and Invalid the same way. The comparison evaluation code probably has to learn what the four new conditions mean, so that choosing one in the editor does not fall through a Select Case. The values control also needs a values editor for IntType, and none for Is_Null.

A test should pin down that the four new conditions hold 11 to 14 and that ToString gives their declared names, since the combo text comes from that. It should also check that IntType is 4 and differs from the other item types. Finally, a few aliases per enum, such as StringType, NoType, Sessions and Save, should be checked against the member they stand for, so that a later renumbering cannot split them apart unnoticed.